The panel tests never exercise a connection over the serial port; every existing path goes through the network. The serial link behaves differently: the program sends only the installer code and its frames are not ciphered. A regression there would go unnoticed. I want a test that configures COM7, connects through it, sees the code accepted, and stops cleanly.

The existing tests, like ReadsAndWritesTheProgrammingWithAndWithoutCodesAndStops, drive PrgRun against a simulated panel over TCP. The serial path is untested, and it differs in two ways: the program sends just the installer code, and its frames go without the cipher. So the simulated panel has to be told to expect plain frames, which is what setting r.Panel.Plain is for. The port choice comes from the _cfgcomm file under sys/cfg in the site base. I write "7|1|1" there, passed through DB_Crypto as the program probably expects, so the program opens COM7.

Rather than adding a serial mock inside the program, I bridge at the OS level. socat creates a pseudo-terminal linked as COM7 in the working directory and forwards it to the panel's TCP port. wait-slave makes socat hold off until the program opens the pty, so I only wait for the link file to exist before clicking btnStart. The test checks that "Codice riconosciuto" is logged and that the panel reports LoggedIn. It then stops and expects ToolState to read "start=True stop=False rec=False". socat must be killed in a Finally block so a failure does not leave it running.